The shop server test suite has a test for the offline time shown on return. It pushes a character's last-seen time an hour back while the player is online, relogs, and pushes it back another hour while the player sits in the barracks. To do that, the shared relog helper runs an optional callback in the barracks. The test reaches into the server's world state and depends on timing. The offline-time check should come out of this suite, and the relog helper should go back to doing only the relog: out to the barracks, start, and wait until in town.

Today `Relog` calls `OnReplaceChar` and then `OnButton_Quit`. It waits for the barracks panel with `Btn_Start` active, runs the optional `inBarracks` action if one is given, then clicks start and waits for `inTown`. The only caller that passes `inBarracks` is `TheOfflineTimeIsTheTimeAway`. That test grabs `GameHost.Server.World`, finds "Sleeper", and moves `LastSeen` an hour back under a lock on the world. In the barracks it waits until the server has stamped `LastSeen` within the last minute, then moves it an hour back again. It expects `Panel_OfflineExp.TotalMin` to be exactly 60.

That is a lot of coupling for one check. It depends on exactly when the server updates `LastSeen` on leaving, and it has to race that update from inside the barracks. It locks and mutates server internals from the client test thread. The exact equality on 60 probably also rests on how the offline minutes are rounded and how long the relog takes. I could make the test more tolerant, but it would still need a hook in the middle of a shared helper that every other test walks through. That hook exists only to reach into the server. I would rather drop the test and the parameter together than keep a side door in `Relog` for one fragile case.

So I remove the test and the `inBarracks` parameter, and trim the comment on `Relog` to match. The other callers pass only `inTown`, so they are untouched. That should still be confirmed by a build. The mount and pet test just above, and its check that the log has no "Exception", stay as they are. If offline time needs coverage later, it probably belongs with the server's own tests, where `LastSeen` can be set directly without a client relog.